The power-delivery test case for TD_1_8_6 refers to the extended control error message type by an old enumeration name, MsgType.MSG_XCE. The shared message-type enumeration is being reworked across the test framework, and other tests are moving to the same descriptive name. This test has to follow, or it stops building and can no longer find the power-transfer phase or count consecutive XCE packets.

Right now this test looks up the power-transfer phase with GetExpectedQIphase and passes MsgType.MSG_XCE as the message filter. It then collects that phase's qIMsgs whose msgType is MsgType.MSG_XCE and uses them to look for consecutive XCE packets after the 14000 mV target and the 50 mA load assertion. The message-type enumeration is being renamed across the project. The neighbouring tests are moving from MSG_XCE and XCE to Extended_Control_Error, and from PLA to Power_Loss_Accounting. If I leave the old identifier here, this file probably no longer compiles. So I have to update both uses in this file.

I'm keeping it to a plain identifier swap. I'm not adding an alias or a helper that filters XCE packets. The other test cases keep the inline FindAll form and are moving to the new name, and keeping the same pattern here keeps everything consistent. Nothing about the logic changes: the 14000 mV target match, the 50 mA load lookup, the null checks and how ResTest3 is recorded all stay as they are. Any remaining files that still use the old names need the same update, and a full project build is the real check for that. A test should confirm that a power-transfer phase with extended control error packets still gives a non-null phase and the same consecutive-XCE result as before.